In each level's update, the flag that records whether a player pushed the stick up or down, and so decides whether the gunship sinks, goes by a different name in every level: `update`, `dontIgnore`, `decelerate`, `isJetChangingElevation`, `positionUpdate`. None of these says what the flag means, and a couple suggest the opposite. Reading or changing the drift behaviour therefore means working the logic out again each time. I want one clear name used the same way in every level, with gameplay left exactly as it is.

In this two-player update, a local bool named `update` starts true. It is cleared when LeftThumbstickUp moves the gunship up by 3.0f or LeftThumbstickDown moves it down by 3.0f. Later, if Position.Y is at or below 580 and the flag is still true, the ship drifts down by 0.2f. The same flag is set back to true and reused for HelicopterGunship2 with player2's pad. So the flag is true exactly when no vertical input was applied this frame, but the name `update` reads as "apply a position update", which is nearly backwards. The other levels have the same pattern under other names. `isJetChangingElevation` is actually inverted, since it is true when the jet is not being moved vertically.

I'm renaming it to `noVerticalInput` in every level rather than inverting the flag to something like `hasVerticalInput`. Inverting would mean flipping each initial value, each assignment and each test, and every one of those is a chance to break the drift. A pure rename keeps the true/false values and the conditions as they are, so behaviour can't change. The reset to true between player one and player two stays. In one level player two's up and down are checked independently rather than with else-if, so holding both cancels the move. The rename leaves that as it is. The comment there already notes it still stops the drift.

This is behaviour-neutral, so a test only needs to pin the existing rules. With no stick input and Y at or below 580, Y grows by the level's drift amount. With up or down held there is no drift. The clamp to TitleSafeArea still applies. Other levels not covered here probably use the same idiom and still need a look.